In the FTP options form, the connection browser ignores the "Enable SSL" checkbox unless the form's Tag holds an FTP transfer options object. Otherwise it always browses without SSL. Browsing should honour the checkbox every time, so that it matches the settings the user has chosen.

Right now the code that builds the CFtpBrowser starts enableSsl at false. It copies chkEnableSsl.Checked only when Tag is a CFtpTransferOptions. useTls, by contrast, comes straight from cboFTPMode.SelectedIndex with no such condition. Whenever the form is opened with some other Tag, or none, a user who ticks SSL still gets a browser built without it. The connection then behaves differently from what the dialog shows. I see no reason for the Tag check to gate a value the user can see and change on screen, so I'll drop it. enableSsl will be read directly from the checkbox, the same way useTls is read.

The Tag check may have been guarding something about which kind of options the form edits. Before removing it, I still need to look at where Tag is set and whether the checkbox is visible or meaningful in every mode. A test should open the form with a Tag other than a CFtpTransferOptions, tick SSL, start browsing, and check that the browser is built with SSL enabled.